The Shamsi date text box has three faults. Whenever it is resized, it throws away the date the user typed and shows today's date again. The Left, Right, Up and Down keys do not work reliably: the segment selection or value change they make is immediately undone by the box's normal caret handling. And the Gregorian-to-solar conversion uses fixed day offsets that ignore leap years, so dates near month boundaries can be a day off. For example, 2024-03-20 does not come out as 1403/01/01. Dates entered and shown by this control must be correct and stable.

The control uses its Resize handler as the point where the design-time ShowCurrentDate setting is applied. Today, every time TxtAdvanceDate_Resize fires, it copies ShowCurrentDate into CurrentDate and, if that is true, overwrites Text with ChangeToShamsi(DateTime.Now). Resize fires far more often than once: layout changes, docking and parent resizes all trigger it. So a user's typed date silently reverts to today. I want the "show today" behaviour applied once and then left alone.

There is already an AllowchangeTxtDate flag on the control. I'll gate the assignment on it and clear it the first time the current date is written. A separate new field would work too, but reusing the existing flag keeps the state in one place. I need to check where else AllowchangeTxtDate is read or set, and confirm it starts out true. If it doesn't, the initial date would never appear, and any other code that relies on it would now see it flipped to false after the first resize. I also want to keep CurrentDate = ShowCurrentDate unconditional, so that property still mirrors the design-time setting.

In KeyDown, the Left and Right branches compute a segment from SelectionStart, year_count and month_count, then call SelectDay, SelectMonth or SelectYear. Up and Down call UpperDownerValue. None of them marks the event handled, so after our handler runs, the TextBox performs its own caret movement for the arrow key. That collapses or shifts the selection we just made. For Up and Down it may also move the caret away from the segment that was adjusted. Setting e.Handled = true in each of these four branches is the minimal fix. Suppressing keys more broadly in ProcessCmdKey would be heavier and would also affect the digit handling further down, which I don't want to touch.

The real correctness problem is Shamsi(ref Y, ref M, ref D). It decides the year boundary as "before 21 March subtract 622, else 621". It then maps each Gregorian month with hard-coded thresholds and offsets. Its own comment admits it ignores leap years. For 2024-03-20 it takes the M == 3, D < 21 branch and produces 1402/12/29, when the true date is 1403/01/01. Rather than patch the table, I'll build a DateTime from Y/M/D and read year, month and day from System.Globalization.PersianCalendar. That handles both calendars' leap rules and keeps the ref-parameter signature, so callers are unaffected.

One edge case follows from this: new DateTime(Y, M, D) throws on an impossible Gregorian date. The old switch never did, it just produced odd output. Callers probably pass values taken from a real DateTime, but I should check each call site of Shamsi to make sure nothing feeds it raw user input. PersianCalendar also has a supported range. Dates far in the past could throw where the old code did not, so I'll check whether anything converts very early dates.

Tests should pin down several things. 2024-03-20 must convert to 1403/01/01, and 2023-03-21 must still convert to 1402/01/01. A day on either side of a leap-year boundary must convert correctly. For the box itself, text typed after the first resize must survive a second resize while ShowCurrentDate is true. And Left, Right, Up and Down must each report the key event as handled.